If I tap Pause and then quickly tap Back, the game unpauses but the pause button never comes back. There is then no way to pause again. Closing the pause menu should always bring the pause button back, even when it is still fading away.

Both close paths in PauseMenuBack, Close and CloseFromStartButton, restore the pause button with a plain pauseButton.SetActive(true). Opening the menu probably fades the pause button out through its FadeInAndOut component with isFadingOut set. If Back is tapped before that fade finishes, SetActive does nothing useful: the object is still active, isFadingOut stays true, and the fade-out carries on until it deactivates the button. The menu closes with no pause button left.

The fix is to give FadeInAndOut a Show method that clears isFadingOut and activates the object, so its Update fades it back in. Both close paths call it instead of SetActive. Resetting the flag only from PauseMenuBack would reach into FadeInAndOut's state, so the method belongs in the component. The test should pause, tap again at once so the tap lands on Back, wait, and then check two things: the game is unpaused and the Pause button is active.